Turning on the drop shadow for the battle message line breaks it. The shadow's copy of the line acts as a second message manager and takes over as the shared instance. The black shadow text also fades out of step with the lines it sits behind. With the shadow on, there should be exactly one message manager and one black copy of the text. Each shadow line should fade together with its own message line.

When the drop shadow is on, the line's object is copied to draw the shadow, and the copy wakes up with its own MessageManager. The guard in Awake, `_instance!=null || _instance!=this`, is true in every case. So every instance that wakes, the copy included, sets itself as `_instance`. The copy can then go on to make its own shadow, timer and instance, and `MessageManager._instance` ends up pointing at the wrong object. OnDestroy also clears `_instance` without checking, so destroying the copy would wipe the real instance. I'll change the guard to `_instance!=null && _instance!=this` and have any later copy destroy its own script and return. OnDestroy will only clear `_instance` when it is this object. I'm removing the script from the copy rather than adding a special flag to it, because the copy only needs to be a SpriteText.

The shadow text also has a bug. It reads its text from `messages[cnt-i-1]` but takes its alpha from `messages[i]`. With two lines, the old line's shadow gets the new line's full opacity, and the reverse. Both must use the same index.

The test should build the line with the shadow on and step once. It should then check that there are exactly two SpriteTexts and one MessageManager, and that `_instance` is the original. Next it posts "old", then "new" two seconds later, and runs until "old" is partway through its fade. At that point the shadow text should show "old" in black at a partial alpha, "new" in black at full alpha, and log no engine errors.